The command id "Cyvelio.Petrel.Arcgis.Window2DTiffExportCommandHandler" is typed out twice as a string literal in the plug-in's startup code: once to register the command and once for the context-menu item. The two must stay identical, or the menu entry stops resolving to its command. Both places should draw the id from one source of truth.

Right now the startup code passes the literal "Cyvelio.Petrel.Arcgis.Window2DTiffExportCommandHandler" to PetrelSystem.CommandManager.CreateCommand. It then repeats the same literal in the CommandItem given to SimpleCommandContextMenuHandler<Window3D>. A comment already warns that the ids must match, which shows how fragile this is. A typo or a rename in one place would leave a menu item bound to no command, and nothing would catch it at compile time. I want a single id owned by Window2DTiffExportCommandHandler itself, since the handler is the natural owner of its own id, and both call sites should read Window2DTiffExportCommandHandler.Id. A private constant in this file would also work, but it would keep the id away from the class it names.

The id value has to stay exactly the same, including the "Arcgis" casing, because other code or saved configuration may refer to the command by that string. That still needs a look. I also need to check the handler class for the static member, because these call sites depend on it. A quick test could assert that Id equals the old literal, so the registered command name stays stable. This is a pure refactor: the menu is still attached to Window3D, and the help-file and configuration setup stay as they are.